The book screen misbehaves when the player moves between books. While a room is breeding, merely scrolling to another owned book still switches the current book. Buying a book does not save it as the current book, so it is lost on restart unless the player chooses it again. Tapping a cat slot can also act on a cat from a book shown earlier, and "new" badges stay on slots after another book's cat takes the slot. Each book should show and act only on its own cats.

ChooseBook changes the shelf and the current book only when the "Breeding" pref is 0. Breeding state is probably kept per room under each room's name plus " Breeding", so that check likely never sees a breeding room. I will instead check whether any entry of RoomController.Instance.Rooms has its breeding key at 1. I will keep showing the book panel in either case. Buying sets currentBook but never writes "Current Book", so I will save the roulette index there too. With that, the start test no longer needs to choose the book again after buying it.

Slots are reused across books. On opened slots, AddListener runs on every ChooseBook without clearing first, so the handlers stack. One tap then fires the handler of every book shown before, and it raises InfoLooked on the wrong book. Listeners are cleared on locked slots only, so I will also clear them before adding the handler on opened slots. A slot's second child is the new badge, made only when the slot has none. If a slot already holds a badge from the previous cat, I will give it to this cat when it is new and destroy it otherwise. That keeps NewBadge pointing at a real object.

The tests should pin down three things. While a room breeds, scrolling shows another book's cats but leaves currentBook and "Current Book" unchanged. After a tap on a slot, only the shown book's InfoLooked rises, and the other book's cat stays new. The badge child is kept on the slot for a new cat and removed when the cat there is not new.